Notification calls across the game pass priority as bare numbers such as 10, 50 and 100. Nobody can tell what those numbers mean, and nothing keeps them consistent from one call site to the next. The "can't save right now" messages in the save pause panel should use the shared, named priority levels that the other notification call sites use, so that priority is readable and set in one place.

In SaveGamePausePanel, both save paths fall into an else branch when saving isn't allowed. That branch calls InfoPanelManager.Instance.ShowMessage with the CantSaveRightNow text, a hard-coded 50, true, Color.red and MType.Info. The 50 is a magic number. The same literal shows up in SetSaveDataInPipboy, SaveFileManager and TutorialController, while other call sites use 100 or 10. The medium/high/low levels now live under Values.NotificationValue in Evlemex.OccupyMars.Utils.Keys, so I'm swapping 50 for MEDOUM_PRIORITY. The constant's spelling is odd, but I'm keeping the existing name so this file matches the rest.

I'm adding the using for Evlemex.OccupyMars.Utils.Keys rather than writing the fully qualified path the way the UltimateSurvival file does. The lines stay shorter that way. I still need to check whether the new using makes Values ambiguous with anything already imported here. Behaviour should stay the same only if MEDOUM_PRIORITY actually equals 50, so I'll confirm its value. A simple check would be that the save-blocked message still appears with the same priority as before.